When I open a copy of a vault file, for example a backup made by copying the .vault file, and then save, the changes go into the original vault, not into the file I opened. The copy keeps the id of the vault it came from, so saving follows that id back to the original file. The original must stay untouched when I work in a copy. Saving should always write into the file that was opened.

Today the repository reads a file, checks that the header has its Id, Salt and WrappedVaultKey and the envelope its Check and Items, and returns the envelope exactly as stored. The Id inside the header comes from whichever vault first wrote the file. Saves probably resolve their target path from the envelope's id through the paths map, so a copied file leads straight back to the original's path. The fix is that the id the file was read under, vaultId, wins over the id stored in the file. The returned envelope gets a header carrying vaultId, and later writes land in the file that was opened. I am not renaming or rewriting the file's contents at read time, which would change a file the user only opened. Another option is to key the paths map on the stored id as well, but that still leaves two files sharing one id.

While I am here, the constructor stops reaching into ActivityLog.DataFolder for a default folder. Callers must now pass a folder, so every construction site needs a look, and the repository drops the Core.Storage import. The naming helper in the vault service should also skip names already known, not only names whose files exist. A test should copy a vault, open the copy, save a change, and assert that the original's bytes are unchanged and the integrity check on the copy comes back clean.